When a request gets a 401 and the token is refreshed, the retry reuses the original request's organisation header. If the user switches organisation while the refresh is running, the retried request still targets the old organisation. The retry should name the session's current organisation.

Right now, after a 401 the handler refreshes the token, clones the request with CloneRequestAsync, and overwrites only the Authorization header with _session.AccessToken. The clone carries every header from the original, so X-Org-Id keeps whatever value was set before the first send. If _session.CurrentOrgId changes during the refresh, the replay goes to the previous organisation. Rebuilding the request from scratch would be heavier than needed. I'll keep the clone and treat X-Org-Id like the bearer token: remove it, then add it again only when CurrentOrgId has a value. When there is no current org, the header stays off instead of holding a stale id. I'll also dispose the first 401 response before replaying, since it is otherwise dropped, and I'll update the comment above the first send.

A test should place a handler under AuthenticatedHttpClientHandler that records X-Org-Id on each send and moves the session to another organisation after the first reply. It should then assert that the recorded headers are the old org followed by the new one, and that the final status is OK.